Asking the web service to move a key field up in the key-fields list does not work as expected. Moving "Udf-Code" up from below "Udf-Region" should return a list with "Udf-Code" first and "Udf-Region" second. Callers depend on this to reorder their key fields.

When the service builds its own key-fields list from the caller's entries, it copies InInactiveFolder, Mandatory and Tag. It copies the field value only when the caller's Field reports itself as Modifiable. It never copies Key. The comment after the library call says TypeId, DataType, Owner, Key and Folder "come back from the library even though they were not sent in." So the library receives entries with no keys. The move is requested by key, "Udf-Code", so the library probably cannot match the entry to move, or cannot order the list correctly.

The fix is to copy Key along with the other properties when building the list. Then I'll take Key out of that comment, because the caller now supplies it. I still need to check what happens to Key after the call. The test should cover the basic case: two fields, "Udf-Region" then "Udf-Code", each with a plain MxString field. Moving "Udf-Code" up should succeed and give the order "Udf-Code", "Udf-Region" in the moved list.